On a low-end, low-resolution device, the Doll Catcher game has trouble with levels that hold fewer than fifteen toys. Starting such a level (level 2 has ten) should lay out every toy and let play begin with no errors. This matters because small-screen players and short levels need to work as well as the default case.

The Doll Catcher test helper StartGame waits, for up to 3 seconds after the start button, until gm.canCtr is true and exactly 15 toys exist. So every test assumes a level spawns fifteen toys. That means the helper cannot start a level with a different count, such as level 2 with ten toys. A wait for 15 there would simply time out. The game-side cause of the layout failure on small screens is probably in how toys are placed for a given level size and resolution, and that still needs a look in the machine code.

For the test, I'm giving StartGame an optional toys parameter that defaults to 15. Existing tests stay unchanged, and a new test can wait for the level's real count. I prefer this over reading the count from level data inside the helper, because it keeps the expectation explicit in each test. The new test sets Screen.SetResolution(480, 800, true) to mimic a low-end portrait device. It then starts level 2 expecting 10 toys, and checks AssertNoErrors. This pins down that every toy is laid out, because the wait requires exactly ten toys, and that nothing logs errors along the way.